When a presentation is exported, every slide image comes out at exactly the width and height of the images' size in the settings, whatever the deck's shape. A 16:9 deck is therefore stretched to fit a box of another shape, and the recorded image size is wrong too. Exported slide images should keep the slide's own ratio, filling the settings' box as fully as possible. Captured slides already do this.

Two paths produce slide images, and they disagree. The capture path cuts the centred slide out of the window. It then scales that rectangle by the smaller of ImageWidth/width and ImageHeight/height, so it keeps its ratio. The export path calls slide.Export with settings.ImageWidth and settings.ImageHeight directly, and records those same numbers through CreateSlideImage, so a slide of another shape is distorted. I want a single static helper on Synchronizer that takes only widthOverHeight and returns the largest size at that ratio within the settings. It takes the min of ImageWidth against ImageHeight times the ratio, and the min of ImageHeight against ImageWidth over the ratio. The capture path uses it in place of its own scaling. The export path computes it once per presentation from PageSetup.SlideWidth / SlideHeight and passes it into ExportSlideImage. The size then goes to both Export and the size recorded in slides.xml. Working from the exact ratio instead of the rounded pixel rectangle also keeps both paths consistent.

Rounding matters at the edges. A ratio equal to the box's ratio should give the box itself, and a wider or taller slide should pin one side to the settings. For the test, I'll widen a deck to 16:9 by rewriting cx in presentation.xml. Within the 960 x 720 settings, the exported slide 1 must then report 960 x 540 in slides.xml, and its PNG must really be 960 x 540.